When the first asset-return custody voucher is saved, the custody records for the returned assets are not flagged as selected. Only later vouchers flag them. Every return line should flag its matching custody record (same custody number and asset) on every voucher, the first included, so that the custody state stays consistent.

Today the loop over assetsReturnsCustodyVoucherDs sits inside the inner If branch that computes SerialNo from MIN(PreviousSerialNo) minus one and copies it into PreviousSerialNo. For each line, the loop finds the assetsCustody whose SerialNo equals l.CustodyNo and whose assetsAsset equals l.Asset, and sets SelectedAssets to True. Because the loop lives in that branch, it runs only when that condition holds. That probably means the first voucher skips it, so its custody records never get marked. The flagging has nothing to do with how the serial number is assigned; it only ended up in that branch.

I will move the loop out of the inner If. It stays inside the outer If, so it runs whenever the outer condition holds, whichever serial path is taken. The serial-number logic itself stays the same, and so does the lookup: FindObject still returns Nothing when no custody record matches, and the save then throws. I will update the comment to say the flagging now applies to the first voucher too. A test should save a first voucher and check that each referenced assetsCustody has SelectedAssets = True. It should also confirm that later vouchers still flag their records.